The repair tab in the agent after-sales area still filters orders by the old repair-sheet status names (Repair, Evaluate). The shared status types now probably use Processed and Evaluated for those stages, so the page no longer lines up with them. Each tab, and the "all" view, should keep listing dispatched, in-progress, evaluated and completed repair orders exactly as before.

Right now RepairTab keeps a `_status` array for the "all" view holding Dispatch, Repair, Evaluate and Completed. The numbered cases filter `_allRepairs` by a single status each: "2" by Repair and "3" by Evaluate. The repair-sheet status enum is probably the AfterSales one whose members are Processed = 3 and Evaluated = 4, with Completed = 5 and WaitingCheck = 6 after it. So Repair and Evaluate most likely no longer exist, and this file probably stops compiling. The fix is to point the same slots at Processed and Evaluated. Dispatch and Completed stay as they are, so the tab positions and the "all" grouping keep their meaning. I am not adding new filtering logic.

The comment on `_status` says any status missing from the array is never listed. WaitingCheck is a member of that enum but is not in the array, so whether it belongs in the "all" view still needs a look. The same renaming is running through the relocation tab, the maintenance details, the repair sheet form and the lease pages, so they need to land together. A test should check that tabs "2" and "3" return only Processed and Evaluated orders, and that "all" contains exactly the four listed statuses.